The workflow error factories (unknown workflow instance, workflow terminated, incorrect assembly version, quick access menu button clicked) pass bare numbers, 22000 through 22003, as their error codes. Nothing ties these literals to the rest of the project's error codes, so they are hard to search for, easy to duplicate and easy to mistype. They should come from the project's shared, named error-code catalog, and each error must keep exactly the numeric code it has today.

Each factory in this class calls Fensanix.Foundation.FensanixErrors.CreateError with the log, a literal code, a format string and its arguments. UnknownWorkflowInstanceId uses 22000, WorkflowTerminated 22001, IncorrectAssemblyVersion 22002 and QuickAccessMenuButtonClicked 22003. The messages and arguments are fine. The problem is only the magic numbers. Anyone who adds a code elsewhere has no single place to check, and anyone reading a logged 22001 has nothing to grep for except the literal.

I want to use named members of FensanixErrorCodes that carry the same names as the factory methods. Keeping a local set of constants in this class would still leave the codes scattered across the project, so I'd rather use the shared catalog. I still need to confirm that FensanixErrorCodes already defines UnknownWorkflowInstanceId, WorkflowTerminated, IncorrectAssemblyVersion and QuickAccessMenuButtonClicked. I also need to confirm their values really are 22000 to 22003. If any value differed, callers or log parsers matching on the number would silently break. I also need to check the parameter type CreateError expects. If the catalog is an enum and CreateError takes an int, the call sites need a cast or an existing overload.

The format strings, arguments and method signatures stay exactly as they are, including the internal visibility of IncorrectAssemblyVersion. A useful test calls each of the four factories with a stub log and asserts that the returned FensanixError reports codes 22000, 22001, 22002 and 22003 respectively. That pins the numbers, so a later renumbering of the catalog can't slip through unnoticed.